On the configure-sensors screen, Asetek pump sensors now show up with no pump icon and no blue accent colour, while the other pump types still get theirs. These pumps should look the same as the Asetek Pro and Coolit pumps again, so users recognise them at a glance.

The converter looks up a sensor view model's icon key and brush in a static ReadOnlyDictionary keyed by Type. I assume the lookup matches the exact type rather than walking base types, so any view model missing from the dictionary gets no icon or colour. The Asetek pump entry is still keyed on AsetekPumpSensorViewModel. The view model the screen now builds for Asetek pumps is ConfigurableAsetekPumpSensorViewModel, so the entry no longer matches. I'll re-key that entry to the new type and keep the same "Icon.Pump" key and Brushes.DeepSkyBlue.

I considered falling back to base-type matching, but that would change how every other entry resolves, and it would depend on inheritance I haven't checked yet. If the old type is still created anywhere, it would lose its entry. I need to search for that before settling the change. A test should pass a ConfigurableAsetekPumpSensorViewModel through the converter and check that it returns the pump icon and DeepSkyBlue.